The interviewer statistics conversion needs pinned-down behaviour for two cases that are easy to get wrong. The first is custom columns. When a caller asks for custom columns such as Shift and Region, the values should land in the custom slots in the order the caller requested, not in the order the columns appear in the session table. Slots that were not requested should stay empty. The second is a time column with no value in the database, which should be reported as zero rather than failing or showing as missing.

The statistics converter in the WebAPI project turns a DataTable of interviewer sessions into statistics objects, given a list of requested custom columns. It exposes fields such as Id, Name, TalkTime, WaitingTime and Custom1 to Custom3. Two things matter here. The custom columns must map by the caller's requested order, so Shift requested first goes to Custom1 even though Region comes earlier in the table. A DBNull time value must come out as 0. I still need to read the converter to confirm how it does each of these now. This change only adds a test, so the job is to describe that behaviour precisely.

I'm adding a test in the existing WebApi.Tests class rather than a separate fixture. It needs the Converters namespace from the WebAPI assembly, reached through the ccw extern alias. It also needs the statistics definition namespace, for the custom column type, and System.Data. The table is built by hand with the columns the converter probably reads: sessionId, AgentName, the five time columns, loginDateTime, and Region and Shift. The single row has WaitingTime set to DBNull, and Region comes before Shift.

The call requests Shift then Region. The test checks Id 4, Name "jdoe", TalkTime 30, WaitingTime 0, Custom1 "Night", Custom2 "East" and Custom3 null. Checking them together as one object array keeps the whole expectation in a single line. It also makes it clear that the unused third custom slot stays null rather than becoming an empty string. The other time columns are left unchecked here, since the null-to-zero case is the point.